The achievement-unlocked notification stops reacting to achievement events once its object has been disabled and enabled again. Unlocks that happen after that point never show a popup. The notification should keep receiving events every time it is active, so players always see their unlocks.

Right now AchievementUnlockedNotification adds HandleOnGameEvent to GameEventManager.OnGameEvent in Awake. Awake runs only once per object. The matching removal is probably in OnDisable, which means one disable/enable cycle leaves the component unsubscribed for good, and it silently ignores the rest of the unlocks. AddElementsMenu has the same Awake/OnDisable mismatch. There I am pairing Awake with OnDestroy instead, because that menu needs events even while it is disabled. The notification only needs events while it is showing, so I move its subscription into OnEnable. I still need to check that the cleanup sits in OnDisable and not in OnDestroy, or the handler would get added twice. I also need to check that nothing else in its old Awake body breaks when it runs on every enable.

Separately, I start WaitToHide by its string name. This lets StopCoroutine("WaitToHide") cancel a pending hide, for example when a queued achievement replaces the current one. I should look at whether some code needs that cancel. A test should disable and re-enable the notification, raise an achievement event, and check that exactly one popup appears, which also confirms there is no double subscription.